The menu badge tests are split across two files. The upgrade and store badge check lives at the bottom of the store jobs tests in a class of its own, with its own copy of the setup that builds a GameControl and resets the game's statics. The other menu badges are tested in MenuBadgesTests with a near-identical setup. I'd like all the badge tests for GameControl.RefreshNotified in one place, sharing one setup, so the two copies cannot drift apart. The store tests file should keep only the store and tab jobs and the daily-offer rule, and its header should say where the badge tests went.

Today the store jobs test file ends with UpgradeStoreBadgesTests, in the "Game statics" collection. Its own Menu() builds a GameControl with five notification, background and icon images plus a store notification, sets GameControl.instance and clears GameControl.upgradeNotified. It then rebuilds the GeneralStats prefs it needs and a QuestController with three active quests and fresh achievement prefs. An UpgradeBadge helper sets GameControl.activePanel, calls RefreshNotified and reads menuNotifications[3]. The single test checks the upgrade badge against coins 499 and 500 at level 0, against a maxed time row, and after panel 1 has been open. It ends with the store badge following packBAvailable. Everything else in that file is about the store and the tabs, and the System, IO, Linq, Json and UnityEngine usings are needed only by that class.

The problem is duplication. MenuBadgesTests, in the same collection, already has a Menu() that does nearly the same work: same chefs, chestClaimed, packBAvailable and quest setup. It lacks only coins and the three upgrade levels. Two fixtures for one method mean a change to what RefreshNotified reads has to be made twice, and one copy can fall behind.

I could pull the shared setup into a static helper that both classes call. But the test is only about badges, and MenuBadgesTests already exists for exactly that, so the simpler fix is to move the test into it. Its Menu() gains fresh PrefInts for coins, timeUpgradeLvl, tipsUpgradeLvl and gemsUpgradeLvl. The test uses its Badges(menu, panel) helper and reads index 3 instead of keeping UpgradeBadge. Badges probably sets activePanel and refreshes the same way UpgradeBadge did. I still need to check that, and that index 3 of its result is the upgrade notification.

The subtle part is GameControl.upgradeNotified, a static. The removed class cleared it in setup. In MenuBadgesTests the other badge tests should not have an upgrade badge appearing when coins happen to allow a purchase. The shared setup probably leaves the upgrades panel counting as seen, so the moved test has to clear upgradeNotified itself before its first assertion. I'll note that in the class comment so the next reader knows why only this test resets it. Ordering matters inside the test too. The panel-1 step must come after the maxed-row check, because once upgradeNotified flips it does not flip back, and the last upgrade assertion relies on that. The store badge check at the end is unaffected, because packBAvailable starts false in the shared setup.

With the class gone, the store file no longer needs System, System.IO, System.Linq, System.Text.Json, UnityEngine or UnityEngine.UI. The remaining StoreJobsTests goes through the host and Host.Saved, so System.Collections.Generic and Xunit should be enough. I'll confirm it still compiles with just those. Its header comment changes to say the store rests on the daily offers and that the upgrade and store badges are in MenuBadgesTests.

The moved test should pin the same behaviour as before. No badge at 499 coins and a badge at 500 with time at level 0. No badge when time is at timeUpgradesPrice.Length - 1, since a maxed row has no next price. No badge once panel 1 has been active, even back on panel 0. The store notification off until packBAvailable is true, then on after RefreshNotified. The existing MenuBadgesTests assertions should still pass now that the shared setup also resets coins and upgrade levels.